The touch input controller and several camera scripts carry dead code: unused locals, values computed and then dropped, an empty constructor, and a no-op self-assignment. They clutter the code, likely raise compiler warnings, and hide what actually drives camera rotation. Remove them without changing behavior.

In the Moved branch of InputTouchController, the code declares a RaycastHit that is never used. It also computes a vertical swipe distance and then a swipeValue sign that goes nowhere. The horizontal branch computes its own swipeValue that is never read either. The only real effect is the horizontal check against minSwipeDistX. When that passes and the camera's currentPhase is "StaticLooking", it adds touch.deltaPosition.x / 8 to added_rotation. So the vertical block, the raycast hit and both swipeValue locals can go. The horizontal threshold and the rotation update stay exactly as they are. The comment about diagonal drags passing both thresholds goes with the vertical block, since it no longer describes anything.

The same pass covers other dead code. In CameraController that is the unused angle field and wantedAngle. In SmoothFollowCSharp it is wantedRotationAngle and the else-if that assigns added_rotation to itself. PerspectiveCameraController has a shadowed rot field and unused locals, and I make rot a plain local there. MainMenuController has an empty constructor, which is probably redundant on a MonoBehaviour. A test only needs to confirm that a horizontal drag still rotates the camera in StaticLooking, and that vertical drags still do nothing.